The SAIA Ethernet driver's address-editing dialog is hard to follow. Its DB-number check, its decoding of a stored device item, and its default-address fallback all keep their values in locals with throwaway names that say nothing about what they hold. The matching address-to-string decoder in the editor has the same problem. I want these locals to have names that describe their contents, using the same names in both places, so the decoding logic reads the same in each. Nothing a user sees or does should change.

The dialog handles a device item in three places, and each one uses a generic name. When the type is "DB", the validation parses EditDBNum.Text into `tmp`. If the parse fails it stores -1, then rejects the value if it is below MIN_DB_NO or above MAX_DB_NO, and selects and focuses the field. The load path unpacks the bytes of pabyDev into four little-endian 16-bit words held in `ausTemp`. Word 1 indexes m_Tbl or m_TblBit depending on bBit, word 2 is the address, word 3 is the DB number, and the low 6 bits of word 0 are the bit number. The default-address fallback picks 0, 1 or 2 from Group, stores it in `by`, and passes it to GetDefaultAddress.

Nothing here is broken. The cost is readability. The comments already explain the layout, for example "four little-endian 16-bit words" and "the default-address kind", but the names don't carry that meaning. A reader of `ausTemp[3]` or `by` has to go back to the comment to find out what it is. I'll rename them to `iDBNum`, `ausWords` and `byKind` so each name matches what its comment says. The `i` prefix follows the existing Hungarian style (`str`, `aus`, `by`, `b`).

The decoder in the other project unpacks the same four words into an array that is also called `ausTemp`. I'll rename it to `ausWords` as well, so anyone comparing the two decoders sees the same vocabulary. These two pieces of code clearly duplicate each other: the flat I/O/F formula of word*16 + bit, the DB word 3, and the `& 0x3f` bit mask all appear in both. Pulling them into a shared helper is tempting. I'm not doing that here. The two sides live in different namespaces, format their output differently (the editor builds ".X"/".W" strings, the dialog fills separate text boxes), and their project dependencies would probably need a look first. A rename carries no behavioural risk. A refactor would.

Because all three names are locals declared inside their methods, each rename stays inside its method. I still need to replace every use within each method. The loop bound `ausWords.GetLength(0)` and the loop counter `i`, which stays a `byte`, are unchanged. Each branch of the load path that reads the array must switch together: the DB-number assignment, the "DB"/"RDX" bit format, the I/O/F flat number, and the plain address. If one read is missed, the compile fails, which is the outcome I want.

The edge cases stay exactly as they are. The -1 sentinel remains. As the comment notes, the int is compared with uint constants, so both sides widen to long and -1 does not wrap, so the comment stays correct with the new name. The `byKind` values and their order of checks ("guidsystemdevice", then "guibitdevice", then everything else) do not change, and GetDefaultAddress receives the same value.

Tests should confirm that behaviour is unchanged. A non-numeric or out-of-range DB number must still be rejected, with the field selected and focused. Loading a bit item of type DB must still show the address followed by "." and the two-digit bit. Loading I, O or F must show word*16 + bit, so word 3 with bit 5 displays as 00053. Each Group must still produce its default kind. On the editor side, the DB output must still prefix word 3 before ".X" or ".W".